In the printing interop, the local variable that holds the NEC report is named `_maecReport`. That name points to a different report type and misleads anyone reading the 1099-NEC print paths. The variable should be renamed to say plainly that it is the NEC 1099 report, with behaviour left exactly as it is.

Both NEC print paths in this class build a `NEC` from the recipient/employer `DataTable`, `ConnectionString`, `twoPerPage` and `DualPane`, then call `RenderReport()`. The variable is called `_maecReport` in both places. The nearby comment separates NEC from the MISC report, and the "maec" name blurs that line, so I'm renaming it to `_nec1099Report` in both methods. This follows the same clean-up as in `PrintInteropmodSettings`, where opaque `flag`/`flag2` locals are getting names that describe them.

I'm only renaming the variable. The constructor arguments, the early return, and the catch handling stay as they are, so nothing about what runs changes. The variable is local to each try block, so I don't expect callers elsewhere to need edits, though a quick search for `_maecReport` across the project is worth doing to catch copies. No new test is needed beyond confirming the build succeeds and both NEC paths still render the same output.